Several EasyCapture row and view classes cast their presenter items, view models and audio annotation view models to INotifyPropertyChanged, and cast themselves to IWeakEventListener, every time they subscribe to or unsubscribe from property changes. These casts clutter the code and hide the real contract: if one of these types ever stopped raising property change notifications, the problem would appear only at runtime as a failed cast or a null reference, not as a build error. The wanted outcome is that these subscriptions are written against the declared types directly, so the compiler enforces the contract.

In this class's PresenterItem setter, the code removes and later re-adds weak listeners for "Name" on m_presenterItem and "IsSelected" on m_presenterItemViewModel. It calls PropertyChangedEventManager with each source explicitly cast to System.ComponentModel.INotifyPropertyChanged and with this cast to IWeakEventListener. The AudioAnnotationPlayerAndRecorderViewModel setter does the same for "IsPlaying" and "IsPlayingEnabled" on the old and new values. All of these calls are guarded by null checks, and the base setter runs between the remove and the add.

The explicit casts are the problem. They compile no matter what the declared types are, so the requirement that these types raise PropertyChanged is never checked by the compiler. If the requirement is broken, the code fails only at runtime. I want to drop the casts and pass the fields, oldValue, newValue and this straight to AddListener and RemoveListener. That only compiles if the interface types behind m_presenterItem, m_presenterItemViewModel and the audio annotation view model convert implicitly to INotifyPropertyChanged. It also needs this class to implement IWeakEventListener, directly or through its base. I still need to confirm that in the type declarations. If an interface doesn't extend INotifyPropertyChanged yet, the right fix is to make it do so rather than keep a cast. A sibling row class and several views that use `as` or explicit casts to attach PropertyChanged handlers should get the same cleanup, so the pattern stays consistent across the namespace.

When the objects do implement the interfaces, the behaviour should stay the same. The same sources, listener and property names reach the same overloads, and the null guards and the order of remove, base set and add stay unchanged. The one difference is where a mismatch surfaces: at compile time instead of at runtime. I should check that removing the casts doesn't pick a different overload, for example if the interface also exposes a PropertyChanged-like member of another shape.

A test should set PresenterItem and raise "Name" and "IsSelected" and check that the row reacts. It should then swap in a new item and confirm the old item's notifications no longer reach the row. The same holds for the audio annotation view model: after replacing it, "IsPlaying" and "IsPlayingEnabled" changes on the old instance must be ignored and those on the new one handled.